When the unit of the area text box changes, the limits, text, error messages and other cached in-unit values follow the new unit, but the fallback value stays in the old unit. It should follow the unit like the others do, so that falling back shows the correct amount.

OnUnitPropertyChangedCallback re-derives the cached in-unit values when the unit changes. It calls SetMaxValueInUnit, SetValueInUnit and SetEmptyValueInUnit, and then UpdateErrorMessage runs last so the message uses the freshly converted limits. Some calls may come before SetMaxValueInUnit and still need a look. The doc comment says outright that FallbackValueInUnit is not refreshed here. So after a unit switch, the fallback keeps a number that belongs to the previous unit. Anything that falls back to it then shows the wrong magnitude.

A SetFallbackValueInUnit helper already exists, so the fix is to call it alongside the other setters. It must come before UpdateErrorMessage, in case the message draws on it. The doc comment changes to say the fallback is now refreshed too. I should check that SetFallbackValueInUnit copes with an unset fallback. A test should set a fallback, switch the unit, and check that FallbackValueInUnit equals the converted value.